In the ModelScrollList setup loop, the freshly instantiated row frame is held in a local called `temp`. That same loop also creates `tempObj`, `tempObj1` and the cup objects `tempJinBeiObj`, `tempYinBeiObj` and `tempTongBeiObj`, so the one object that everything is positioned against and parented to looks like just another throwaway. This makes the method harder to read and easy to misedit. I want the frame variable to have a name that says it is the row frame, with no change at all to what the list builds or how it looks.

The loop runs `itemNum` times. On each pass it instantiates `kuangObj1` for even indices and `kuangObj2` for odd ones, and stores the result in a local named `temp`. If `isLock[i]` is set, it walks the frame's direct children and tints each renderer's material a dark grey (0.15 on every channel). Otherwise it does three things, each positioned at an offset from the frame's position and parented to the frame. It adds a claim button from `lingJiangObj` whose handler is set to this script. It adds a SpriteText from `fontObj` with placeholder text. Depending on `beiDengJi[i]` being 3, 2 or 1, it adds a gold, silver or bronze cup. Finally the frame goes into `list.AddItem`.

The trouble is only in naming. Almost every local in the else branch starts with "temp", so `temp` can't be told apart from `tempObj` or `tempObj1` at a glance. It is, though, the anchor for every position and parent assignment. Someone adding a new decoration could easily parent it to `tempObj` instead of `temp`, and the compiler wouldn't complain.

I'll rename the frame local to `kuang`. That matches the prefab fields `kuangObj1` and `kuangObj2` it is created from, so the link between the variable and what it holds shows up in the code itself. I considered also renaming `tempObj`, `tempObj1` and the cup locals to describe their roles. That would widen the change for little gain: once the anchor is distinct, those short-lived locals are readable enough. I also left the repeated offset-and-parent pattern alone instead of pulling it into a helper. That would be a structural refactor beyond a rename, and this task is explicitly a no-op in behaviour.

Every use of the old name has to change together: the declaration with its null start, both Instantiate branches, the `childCount` bound and `GetChild` call in the locked branch, each position expression and `parent` assignment in the unlocked branch including all three cup cases, and the final `AddItem`. If one is missed, the code won't compile, since `temp` would no longer exist. I need to make sure no other local in the method is already named `kuang`, to avoid a clash. The variable is scoped to the loop body, so nothing outside the method can depend on it.

No edge case changes meaning. The offsets (1.15/2.3/−3 for the button, 0/2.3/−3.5 for the text, −1.28/2.35/−3 for the cups), the even/odd prefab choice, the lock tint, and the rule that any `beiDengJi` value other than 1, 2 or 3 adds no cup all stay as they are. The order stays the same too: decorations are parented before the frame is added to the list.

A test, or a manual check in the scene, should confirm the built list is identical. That means the same number of items, alternating frame prefabs, greyed children on locked rows, and on unlocked rows a button, a text and the right cup as children of the frame at the same local offsets. Mostly it should confirm that the project still compiles with no stray references to the old name.